When a Criterias set uses advanced criteria, calling ToString before the text has been parsed fails, because the parsed expression has not been cached yet. Printing should parse the text on demand, and text that does not parse should print as empty rather than throwing.

Today the ToString path, when UseAdvancedCriteria is on, calls Print directly on the cached expression field. That field stays null until Expression or NotifyChange has parsed the text successfully. So a freshly built set with AdvancedCriteria assigned fails on print, and so does one whose text failed to parse. I want printing to go through the property that parses lazily, ExpressionImpl, and to use a null-conditional call so that unparseable text prints nothing. Guarding only the field with a null check would avoid the failure, but valid unparsed text would then print empty, which is wrong. The property probably caches its result, but I should check that a failed parse returns null and does not throw.

The test needs to pin both cases. A valid condition printed with no prior parse should come back as the same text. An unbalanced parenthesis should make NotifyChange return false, and ToString should then return an empty string.